The data-access activity no longer builds against the shared database configuration. It still refers to provider kinds by the old names `Oracle10g` and `SqlServer`. The rest of the workflow code now uses `DatabaseConfig.ProviderType.Oracle` and `DatabaseConfig.ProviderType.SQLServer`. Until this activity uses the same names, the project does not compile and no workflow using it can run. Wanted: the activity picks the Oracle or SQL Server connection, command, adapter and parameters exactly as before, keyed on the current provider names, with no change in behaviour.

This activity switches on `this.ConnectionString.DataSourceProvider` in five places. The first is where the connection has just opened and `OracleCommandBuilder.DeriveParameters` runs only for Oracle. The others are where the data adapter is built, where each parameter is built (Oracle DATE handling and a size of 1000 on the Oracle side, a plain `SqlParameter` on the SQL Server side), where the connection is created, and where the command is created. Each of these compares against `ProviderType.Oracle10g` or `ProviderType.SqlServer`. The other workflow files already use `ProviderType.Oracle` and are moving to `ProviderType.SQLServer`. So the configuration enum probably no longer has the old member names, and this file fails to compile.

I could put the old names back into the enum as aliases with the same values. I don't want that. Two names for one provider keep the confusion alive. An alias with the same value also conflicts as soon as a switch lists both names, because the case labels would be duplicates. Renaming the references here matches what the sibling files do. It also keeps a single spelling across the data helpers, the connection dialog and the activities.

Behaviour has to stay identical. Each branch keeps its body and only the label it matches on changes. The adapter factory still returns null for a provider it doesn't recognise. The Oracle DATE branch keeps its date-only conversion, and SQL Server parameters still take the bound value as is. The dialog code now checks against `default(DatabaseConfig.ProviderType)` instead of `None`. That suggests the enum's zero value has changed meaning, so any switch here that relied on a `None` case still needs a look. Any remaining `Oracle10g` or `SqlServer` spellings elsewhere in the solution, including designer or serialized workflow files, should be searched out too.

A test should pin the mapping from provider to concrete type. For Oracle it should yield `OracleConnection`, `OracleCommand`, `OracleDataAdapter` and an Oracle parameter that applies the date truncation. For SQL Server it should yield the `Sql*` counterparts with the value passed through unchanged. It should also check that `DeriveParameters` is attempted only for Oracle.